When the application runs in Spanish or Korean against an MS Access database, the attendance grid in this window stays empty and no message appears. The Spanish and Korean queries are written for SQL Server only. Access users on those language settings should still see their data, even if the column headers are not translated.

Binddata branches first on Database.language. For "Spanish" and "Korea" it always runs a SQL Server query through ExecuteTextDataTable, using dbo-qualified tables, CONVERT and Right with translated aliases. Only the final branch chooses between Access and SQL Server. With an Access database, that SQL Server text probably fails. The exception is caught and swallowed, so the grid stays unbound and the window stays open with no message. The cause is that database type is ignored in the language branches.

I can add Database.dbtype != "MS ACCESS" to both language conditions. Access users then fall through to the last branch, which already handles Access, and they get untranslated headers. Writing Access versions of the Spanish and Korean queries would duplicate logic in every form, so I prefer the fallthrough. The comment needs a small update. The other forms with the same pattern, LoadData and another Binddata, need the same guard. A test should pin down that Spanish and Korean on Access bind rows, and that SQL Server still shows translated headers.